Two PDF objects that hold the same array contents currently get different hash codes. The hashing uses array identity instead of array contents, so equal objects hash differently. That breaks hash-based lookups and deduplication. Hash codes should be derived from the element values of the arrays so that equal content always gives equal hashes.

Right now WindowCommands.AutoDetect returns 0 for a null array. Otherwise it returns InvalidScheme.GetHashCode(), which for an array is the reference hash, not a value hash. The second GetHashCode also calls GetField.GetHashCode() directly on what is probably an array of WindowCommands. So two instances built from identical data land in different hash buckets, even though equality presumably compares contents. I'll fold the contents into the hash instead. I seed with the array Length and combine each element with Result * 31 + element hash inside unchecked, so overflow wraps silently. This keeps AutoDetect's signature and its null-returns-0 behaviour.

For GetField I compute the combined value inline and pass it into the existing AddPInvokeInfo array. This assumes GetField is never null, as the current code does. I should check whether WindowCommands.GetHashCode itself behaves well per element. A test should build two separate instances with equal arrays and assert that their hashes match. It should also confirm that a null array still hashes to 0.